On Firebird, a SELECT that uses both DISTINCT and a row limit (Top) fails. The renderer emits "SELECT DISTINCT FIRST n ...", but Firebird requires FIRST to come before DISTINCT. Queries that combine distinct results with a row limit should work on Firebird and return only the limited set of distinct rows.

The Firebird select renderer's Render method currently calls AppendSelectAndDistinctKeyWords, which writes "SELECT " and then "DISTINCT " when select.Distinct is set. Only after that does Render call AppendFirstExpression. With both Distinct and a Top set, the FIRST clause therefore lands after DISTINCT. Firebird expects FIRST first, so the statement is rejected. Each clause renders fine on its own; only the combination breaks.

I could swap the two calls in Render, but "SELECT " is written inside the keyword helper, so FIRST has to go after it and before DISTINCT within that same helper. I'll call AppendFirstExpression right after appending "SELECT " and drop the separate call from Render. I'll also update the class summary and the inline comment so they give the order as SELECT, FIRST, DISTINCT. Queries with only one of Distinct or Top are probably unaffected, since FIRST still follows SELECT directly. The distinct query test should set Top = 1 on the existing DISTINCT query, which already returns categories 1 and 2 in order. It should then assert that only 1 comes back, which confirms that Firebird accepts the SQL and applies the limit.